Fetching the status of a roadside assistance call crashes with a null reference whenever the service response has no Eta. This happens, for example, before an ETA has been assigned. The status should still come back, with the ETA fields treated as empty: zero time and distance, no time zone, and a minimum timestamp. The model's declared business-entity mapping interface also names the cancel-service model instead of the status model itself, and that should be corrected.

Today ServiceStatusResponseModel.FromBusinessEntity reads statusResponse.Eta.Time, Distance, TimeZone and UpdatedETATimestamp directly. The Provider and CallIDX fields right below are already guarded with null-conditional access, but Eta is not, so a StatusResponse without Eta throws. The existing comment even admits this. The missing-value handling for the individual fields is already there: GetValueOrDefault turns a null Time or Distance into 0 and a null timestamp into DateTime.MinValue. The simplest consistent fix is to let a null Eta flow into that same path. I'll use Eta?.Time and wrap it in parentheses so GetValueOrDefault applies to the lifted nullable, and TimeZone becomes simply Eta?.TimeZone. A separate early-return branch for a missing Eta would duplicate the defaults and could drift from them.

The class also declares IFromBusinessEntity<StatusResponse, CancelServiceResponseModel>, which looks like a copy-paste slip. The static FromBusinessEntity returns ServiceStatusResponseModel, so the second type argument should be the class itself. Callers that use the interface generically may need a look, though probably none rely on the wrong type. I'll update the comment to describe the new behavior. I won't touch the statusResponse?. guards, because the Eta lines still assume statusResponse itself is non-null. Tests should cover a response with null Eta, which should give zero Time and Distance, a null TimeZone and MinValue. They should also cover an Eta with null inner fields, and a fully populated Eta to confirm the values pass through unchanged.